The installer tests route zip-package creation through a private helper that takes a callback, so the bytes packed into the fake Setup.exe are hidden behind indirection. Since only one test builds a package, its archive setup should read directly inside that test, keeping it self-contained and easy to follow.

Right now InstallerTests has a private static Zip helper. It takes an Action<ZipFile>, fills a new ZipFile, saves it to a MemoryStream and returns the bytes. ReadPackageUnpacksTheZipBeforeTheLength calls it with a lambda that adds LOCALE.CS with "TAG: a". The test then concatenates an MZ-style prefix, the zip bytes and the zip length into Setup.exe. That is a level of indirection for what is probably the only caller in this file. I am not certain of that, so I will search the file for other uses of Zip before deleting it.

I'll inline it. A using block for the ZipFile and one for the MemoryStream go straight into the test. The test adds the same entry, saves, and assigns stream.ToArray() to a local zip array declared before the block. I'm naming the ZipFile "package" so it doesn't clash with that array. The produced bytes and the rest of the test stay identical, so the assertions should still pin that the archive is read from before the trailing length.